The `OpenDockingPane(double[], int)` overrides name their parameters `activeUri` and `firstNames`. These names say nothing about a target array and a starting offset, so the code and its doc comments are hard to read. Give the parameters descriptive names, consistently across the base method and every override.

In this override, `OpenDockingPane` writes `seqToken`, `outputAvailable` and `categoryAvailable` into consecutive slots of the array. Writing starts at the given index, and the other two slots use offsets from `LineTableEditorAttribute.AllocateDockingPane`. The method then returns another `AllocateDockingPane` value, which tells callers how far to advance. The summary already talks about "the offset" and "the array", but the parameters are called `activeUri` and `firstNames`. That mismatch is confusing, and the same names repeat in the virtual base method and in nearly every sibling override. One sibling even uses `values`/`index` instead.

I'm renaming the parameters to `data` and `offset` everywhere, so the base and all overrides agree. I'm not touching only this file. Doc comments that mention `firstNames` also need updating, as does the stray local `attachmentRecord` in one `Array.Copy` override, which becomes `length`. No behavior changes: the same fields go into the same slots, with the same return values. Callers pass positional arguments, so nothing else should break, though any named-argument call sites probably need a look. Existing tests of the written slots and returned counts should pass unchanged.